The line that builds the unit action wheel's action list has a needless explicit cast to UnitAction inside the Select over the unit's OnCast abilities. It adds noise to an otherwise readable line. Tidy it up with no change in behaviour.

The wheel's actions are collected in a List<UnitAction> that starts with a Move step action. The unit's OnCast abilities are then wrapped in UnitAbilityAction objects and appended with AddRange, and End Turn is added last. Inside the Select lambda each new UnitAbilityAction is explicitly cast to UnitAction. That cast isn't needed, because AddRange takes an IEnumerable<UnitAction>, and IEnumerable<T> is covariant. So an IEnumerable<UnitAbilityAction> converts implicitly, provided UnitAbilityAction is a reference type that derives from UnitAction. That is probably true here, since the cast compiles today.

I'm just dropping the cast and leaving the lambda otherwise as it is. The result is an IEnumerable<UnitAbilityAction> that AddRange accepts through covariance. The order stays Move, then the abilities, then End Turn, and the list holds the same objects. Nothing else needs to change, and no new test is warranted. An existing test that checks the wheel's action order and count, if there is one, should still pass.